Choosing control scheme A, B or C from the pause panel's controller buttons changes the current race, but the choice is lost on restart. The player's controller choice should be kept like other options, so the chosen scheme comes back in the next session.

Today controlABtn, controlBBtn and controlCBtn in gamePanelPause2 only assign KartOptions.Instance.Controller to 0, 1 or 2. Then they re-find missing controller objects by tag and switch the active controller. Nothing persists the value. In the options screen the existing comment says the same thing: only the BGM change goes through SaveRegistry, and the language and controller changes are only assigned to KartOptions. The cause is simply a missing save after the assignment.

The narrowest fix is to call KartOptions.Instance.SaveRegistry() right after each assignment. I do it in all three handlers rather than in a shared helper, to match their current shape. Saving before the controller objects are looked up means the choice is stored even if one of them cannot be found. The options-screen controller handling needs the same save, and its stale comment needs updating.

A test should set each controller and reload the options, then check that the Controller value comes back, that the BGM setting is still saved, and that the race shows the matching gamePanelController panel.